Code in the Net45 registration UI calls `Registrierung.GetRegform`, `FillFormFromExistingCustomerNumber` and `FillFormFromExistingMaschine`. Once the Net45 namespace gets its own `Registrierung` class, these calls resolve to that class instead of the core library. They must keep reaching the core library so the project builds and the registration form still loads.

The view model sits in namespace `de.BrileTia.Registrierung.Net45` and writes plain `Registrierung.` for three calls. One is in the customer-number lookup, which runs in a try/finally so the busy state is reset. The other two are in the machine lookup, which copies values into `RegFormData` only when `FillFormFromExistingMaschine` reports success. C# name lookup checks the enclosing namespace `Net45` before any using directive. So once a `Registrierung` class lives in Net45 (the tests already alias `de.BrileTia.Registrierung.Net45.Registrierung`), the simple name binds there. That either fails to compile or picks up a different method.

I could add a using alias, as the tests do, but an alias only covers one file and can look odd. I will fully qualify the calls to `de.BrileTia.Registrierung.Registrierung` instead. That is explicit, and the surrounding logic stays exactly as it is. `RegistrierungEingabe.Ok_Click` needs the same change for `GetRegform`. Any other bare `Registrierung.` use in the Net45 namespace probably needs a look too. The main proof is that the project compiles. Beyond that, a check should pin down that both lookups still reach the core library methods.